Unlinking a player channel that has linked companion channels can destroy and remove the wrong player entry. While the companions are being released, the list of players is modified, so the entry picked afterwards may no longer be the one being unlinked. Separately, the storage lookup for a player passes the raw channel number where an index is expected, and the player status listing walks the player list without protecting it from concurrent changes. All three should behave correctly when players are linked and unlinked at the same time.

In UnlinkToChannel, once an entry has no linked XT managers left, the loop releases its companion channels by calling UnlinkToChannel again with false, which stops after one level. That nested call runs under the same lock(this) and can remove other entries from the list, so the index i may now point at a different player or past the end. The code then calls this[i].Destroy() and this.RemoveAt(i) anyway. The existing comment even admits the index is stale. The fix is to capture this[i] into a local before the companion loop, then call Destroy on that reference and Remove it by reference. Destroy still runs before removal, as before. I keep i-- and break, because the loop exits right after and nothing else reads i.

The storage query that lists non-local players passes playerXT.PlayerChannelNumber as the first parameter. The column it is compared against is probably an index rather than the channel number, which is why lookups come back wrong. I wrap the value in CPlayerControler.sGetNumIndexBasedOnNum. I still need to check that this helper is the one already used for the same kind of mapping elsewhere.

The status-building method further down loops over this.Count and reads entries with no lock, while unlink code changes the list under lock(this). Adding lock(this) around the for loop matches the lock used elsewhere. It is reentrant on the same thread, so it should not deadlock if the loop body reaches code that also locks. A test should unlink a channel whose companions sit earlier in the list, and check that the intended entry is the one destroyed and removed. Another should check that the storage query returns the rows for the matching index.